The test suite pins two behaviors that we no longer want to guarantee: a visible popup window being classified as a System explorer, and single-quoted text like 'a' losing its quotes through EraseEnclosure. The tests should stop asserting these outcomes, while the remaining expectations stay covered.

ExplorerTypeFollowsTheWindowStyle is a theory. It builds a StyledWindow from each style combination and compares GetExplorerType against the expected value. One row expects POPUP | VISIBLE to map to ExplorerType.System. That expectation probably no longer matches how visible popups should be treated. I could switch the row to a different expected type, but that would lock in a classification that isn't settled, so I drop the row. The other rows still cover NormalWindow, SpecialWindow and System: OVERLAPPEDWINDOW | VISIBLE, CAPTION | SYSMENU, and DLGFRAME | THICKFRAME.

The same reasoning applies to TextHelpers. It asserts that EraseEnclosure with the set "'\"" turns 'a' into a. I remove that single-quote case and keep the others. The double-quoted "a b" still loses its quotes. Mismatched enclosures like 'a" still stay untouched. The single-character overload still runs on "a"b". The production side of these two behaviors still needs a look so the tests and code agree.